The certification data service has no way to read or store an individual's certifications, or the early termination of one. Without this, the model cannot list an individual's certifications by category or date, end a running certification when one of another category starts, or record when, why and by whom one was ended early.

Right now the service interface offers data-item operations such as UpdateDataItem, but nothing about certifications. The model code that has to find an individual's certifications, close the current one or look up its termination has no service call to go through. I'll add five operation contracts: get a certification by ID, get all of an individual's certifications, save a certification returning its ID, and get and save a CertificationTermination. Each needs its own OperationContract attribute. GetCertificationTermination returns Nothing when the certification was not ended early, and I'll document that, because callers have to check for it.

I'm keeping filtering by category and as-of date on the model side, over GetCertificationsByIndividualID. That way the contract stays small and doesn't need a variant for every filter. The proxy has to implement all five and forward them to the service. The server-side implementation probably also needs checking. Tests should cover a round trip of save then get, the Nothing case for a missing termination, and the as-of bounds being inclusive on both ends.